When this monitor is constructed with an initial set of monitored objects, they are never actually watched: no order book is attached and no updates arrive for them. Objects passed at construction should be monitored immediately, just like ones added later.

Today the constructor stores `_monitoredObjects` and then does `_ = _monitoredObjects.Select(AddMonitoredObject)`. `Select` is lazy and the result is discarded, so `AddMonitoredObject` is never invoked. No `CancellationTokenSource` is created, no order book is obtained, and `OnOrderBookUpdation` is never hooked up. Simply forcing enumeration is not a good fix. `AddMonitoredObject` is async and cannot be awaited from a constructor. It also probably inserts into the same collection that already holds these objects, which would risk duplicates or modifying the collection while iterating it.

So, only when `_monitoredObjects.Count > 0`, I'll set up the state directly. I'll create `_cts` and call `_orderBookFactory.GetAndIncrementOrAdd` with `OrderBookActions`. After sync, that stores the book and subscribes to `OnOrderBookUpdate`, unsubscribing first so a repeated sync never double-subscribes. On release it unsubscribes. An empty list leaves the factory untouched, so later additions still need checking to make sure they don't acquire a second reference. A test should show that a non-empty initial list acquires the book exactly once and receives updates. It should also show that an empty list acquires nothing.